Activities that are closed generic types, such as a concrete OnboardingWebView<T> or a subclass of one, get no theme style today. The style map keys OnboardingWebView<> by its open generic definition, and the activity lookup only matches the exact runtime type, so the lookup returns null and the activity keeps its own theme. The activity lookup should also find a style registered under the generic definition of the activity's type or of any of its base types. Exact-type matches should still take priority.

The activity style lookup reads the active theme's type map and calls TryGetValue with activity.GetType(). When that misses, it returns null, which callers take to mean "leave the activity's own theme in place." The constructor keys OnboardingWebView<> by typeof of the open generic. A runtime type is always closed, for example OnboardingWebView<Something> or a class that derives from one, so it never equals that Type object. The entry can never match, and that is the bug.

I'll leave the exact-type check as it is and add a fallback only when it misses. The fallback walks the type and its BaseType chain. For each generic type it finds, it looks up GetGenericTypeDefinition() in the map and returns the first hit. It returns null if the walk reaches the top without a hit. I prefer this over registering every closed construction, because the set of type arguments is open-ended and the map would need updating for each new one. A non-generic subclass of a non-generic listed activity still misses, since only generic definitions are checked along the chain. The comments in the constructor and on the method need rewording so they no longer claim exact-type-only matching. The fragment and view lookups keep the exact-type rule. Whether those lookups need the same fallback still needs a look. A null activity still throws on GetType(), as documented.

Tests should cover several cases. A closed OnboardingWebView<T> gets its style. A non-generic subclass of a closed OnboardingWebView<T> also gets it through the base-type walk. An exact-type entry wins over a generic-definition entry. An unrelated type, or a theme with no map, still returns null.